The EntMvc integration test fixture starts EntMvc.Core with only a port and a MainDatabase connection string. It does not hand the app a host configuration that points at its own build directory, so the app under test may not resolve its environment the way it needs to. The fixture should give the web process a single-host configuration for its own output folder. It should also clean that configuration up afterwards, matching how the IRPMvc host is launched elsewhere in the tests.

Right now the fixture finds the solution root and starts the SqlServer stub. It then launches EntMvc.Core.dll from the 004_EntMvc Debug net10.0 folder with only --urls and --ConnectionStrings:MainDatabase. On teardown it kills the processes and deletes the data file. The IRPMvc launch in the other fixture is getting the same treatment. It writes an XML file produced by CashierProgram.SingleHostConfig for the app's bin folder and passes CashierProgram.EnvConfig(binDir, xmlPath) as an extra quoted argument. I want EntMvc started the same way, so both hosts probably resolve their configuration consistently.

I'll pull the bin path into a local and write the config next to the data file as data + ".xml", which reuses the per-run unique path and avoids collisions. Then I'll append the quoted EnvConfig argument to the command line. Teardown also has to delete data + ".xml". Both deletes sit in the existing try that only catches IOException. If the data delete throws, the XML file stays behind, which is acceptable for a temp file. A test should check that the web port still comes up and that both files are gone after disposal.